The zombie gore scripts treat the result of every `Instantiate` call as if it were an untyped `Object` that must be turned back into a `GameObject`. In `zombie5_gore` this shows up as `as GameObject` after each spawn of blood bursts, severed heads, body halves and blood decals. This dates from older Unity APIs, and the cast adds noise to every spawn site. I want these spawn calls to read cleanly, with behaviour unchanged, so the gore scripts stay consistent with each other and are easier to maintain.

Every spawn in `zombie5_gore` looks like `Instantiate(prefab, position, rotation) as GameObject`. This covers the head-bust blood, the severed head (burned or not, depending on `already_burn`), the `Body_cut_Blood` burst, the dismembered body and burned body, and the `blood_decal` quads placed where a downward raycast hits something tagged "block". The result is stored in a local `GameObject`. The code then reparents it, clears its parent, scales it, or sets `GetComponent<Renderer>().material.mainTexture` from `BLood_Decals`.

The cast exists because `Instantiate` once returned only `Object`. Unity's current `Instantiate` is generic: given a `GameObject` argument, it returns a `GameObject`. The `as GameObject` is therefore a no-op conversion, and it makes each line longer and harder to scan. There is a subtle point with `as` compared with a hard cast. `as` would quietly yield null if the type ever differed, and a cast would throw. Once the generic overload returns the exact type, neither conversion can do anything, so dropping it changes no runtime behaviour.

I am only removing the conversion. I am not restructuring anything, such as folding the near-identical decal-raycast blocks into a helper. That is tempting, since the same raycast and decal code appears several times. But it would mix a behaviour-sensitive refactor into what should be a purely mechanical cleanup. The split declarations such as `GameObject blood;` followed by assignment, and the odd spacing around dots, also stay as they are. Changing them is a separate style pass.

Removing the conversion only keeps the same types if the prefab fields are declared as `GameObject`. If any of `Blood_head_bust`, `Head`, `Head_burn`, `Body`, `Body_burn`, `Body_cut_Blood` or `blood_decal` were typed as `Object` or as a component, the generic overload would return that type. The assignment to a `GameObject` local would then fail to compile. I still need to check the field declarations at the top of the class before relying on this. If one differs, the right fix is to type the field as `GameObject` rather than keep a cast. The `Instantiate` call itself also has to resolve to `UnityEngine.Object.Instantiate`, which is the case inside a `MonoBehaviour`.

The same pattern exists in the sibling scripts. `zombie7_gore` and `zombie3_gore` use the `(GameObject)` prefix-cast form, and `zombie4_gore` uses `as GameObject`. Each needs the same treatment so the gore family stays uniform. In `zombie4_gore` there are also redundant `(int)` casts on literal arguments to `Random.Range`. They add nothing and can go, since the int overload is already chosen by the literals. Any other gore scripts in the project probably follow the same pattern and need a look too.

There is little logic to unit-test here. The main check is that the project compiles cleanly with the casts gone, which confirms the prefab fields are `GameObject`. Beyond that, a play-mode check should confirm that each dismemberment path still spawns its objects correctly. The head bust, both head-cut variants, both body-cut variants and the decal placement should all produce a non-null `GameObject`. Its parent should end up null after the reparent-and-detach step, and decals should get a texture from `BLood_Decals`.